The pipe message handling code gives local variables odd suffixes: `hwndMainFrame_s` in the "SessionCreated" event branch, and `newSessionListenerA` and `newSessionListenerW` where new and waiting session IDs are created. The suffixes carry no meaning, and they make the code read as if these were different kinds of values. Readers then stop to work out what `_s`, `A` and `W` stand for. I want these locals to have plain names that say what they hold. Behaviour must not change: session IDs, listener registration and event dispatch stay exactly as they are.

In the event-received switch, the "SessionCreated" case reads "hwndMainFrame" from the message into `hwndMainFrame_s`. It then passes that to `sl.OnEventSessionCreated` or `sl.OnEventSessionCreatedFailed`, depending on `HRESULT.SUCCEEDED(hr)`. In the request path, one block asks `_newSessionListener.CreateNewSessionId(hwnd, out ...)` for an ID and an optional listener, and stores the listener in `newSessionListenerA`. The "NewBackendSessionReceived" branch does the same with `CreateNewWaitingSessionId`, storing into `newSessionListenerW`. In both places a non-null listener is registered through `AddSessionListener(msg.SessionId, ...)`. The suffixes say nothing about what these values are, so I am dropping them.

I rename `hwndMainFrame_s` to `hwndMainFrame`, which matches the message key it is read from. Both listener locals become `sessionListener`, since that is what they hold. This is only a rename. Every use inside each block has to change with its declaration: the out argument, the null check and the `AddSessionListener` call. The comments about registering before the answer goes out, and about waiting IDs, still apply as they are.

The risk is name collisions. C# does not allow a local to share a name with another local in an enclosing scope. All case sections of a switch also share a single declaration space. So I need to check that no other case in that switch declares `hwndMainFrame`, and that no field or parameter use in the method is shadowed in a confusing way. The two `sessionListener` declarations have to sit in separate, non-nested blocks. That looks likely, since one is inside the handler for the new-session request and the other inside the `if` for "NewBackendSessionReceived", but I should confirm it. No enclosing scope of either block may already declare `sessionListener`. The compiler will reject any such conflict, so a clean build settles this. I could have chosen distinct descriptive names, but one consistent name reads better when the scopes really are separate.

No other file needs to change. No test should need new assertions, because behaviour is the same. The existing tests still matter. They should confirm that a session created with a non-null listener is registered before "SessionCreated" arrives. They should confirm that a null listener leaves the session unregistered, so its later events are dropped. And they should confirm that "NewBackendSessionReceived" always gets a fresh waiting ID and is routed to the listener returned with it.